The player's thrust and horizontal input subscriptions never actually go away. When a player is set up again or cleaned up, the old PlayerControls instance is just dropped, and its handlers stay attached. That can leave stale or duplicate callbacks firing on a respawned or destroyed player. Input setup and teardown should leave no leftover subscriptions or undisposed controls behind.

Right now the setup method grabs PlayerInput, builds a fresh PlayerControls, enables it, and then hooks thrust and horizontal performed/canceled through lambdas like context => OnThrustPerformed(context). Each lambda is a new delegate, so any -= elsewhere, which the sibling input scripts probably also have in their cleanup, can never match and remove it. On top of that, if setup runs a second time, the previous PlayerControls is overwritten without being disposed. The cleanup path only calls Disable, so the generated asset and whatever it holds are never released.

I'll subscribe with method groups (OnThrustPerformed, OnThrustCanceled, OnHorizontalPerformed, OnHorizontalCanceled). Equal delegates then let unsubscription work. Before creating a new PlayerControls I'll dispose the old one with a null-conditional call, so the first setup is harmless. In cleanup I'll dispose right after Disable. I'm not just adding -= calls against the lambdas, because that can't work. The shooting and weapon input scripts have the same pattern and get the same treatment, including fixing the comment that claims -= doesn't remove the handlers. Whether cleanup can run twice, or setup can run after cleanup, still needs a look, because Dispose on an already-disposed instance should not break anything. A test should run setup twice, trigger thrust once, and check that the handler fires only once. It should also check that after cleanup no handler fires.